When the score shake and the multiplier icon shake run at the same time in the HUD, they interfere with each other's easing. The result is jerky or wrong damping on one or both. Each animation should settle smoothly on its own, whatever the other one is doing.

Right now `ShakeMultiplierIcon` passes `ref this._yVelocity` into `Mathf.SmoothDamp` while it eases the container's x scale toward `_multiplierIconTarget`. The other shake animation uses that same field, as the comment on `_yVelocity` admits. `SmoothDamp` reads and writes the velocity it gets by reference on every call. So when both animations are active in one frame, each one starts from the velocity the other just left. That corrupts the damping of both, and one shake can speed up or stall because of the other.

The fix is to give the multiplier its own velocity field, starting at 1f like `_yVelocity`. `_yVelocity` then belongs to the other shake alone, and its comment should say that each animation keeps its own velocity. I'd rather do this than try to stop the two shakes from overlapping, because the state really is separate per animation.

The rest of `ShakeMultiplierIcon` stays as it is: the `SmoothDamp` arguments and the snap to target when within 0.01. Some menu scripts are also being adjusted in their own `SmoothDamp` calls, but that is a separate concern from the sharing here.

A test should start both shakes together and check that each one converges on its own target. The multiplier scale should end exactly at `_multiplierIconTarget`.